The WebDAV and metabase helpers in the IIS v8 manager are hard to read. Local variables carry misspelled or misleading names: "webDavAuoring…", and a "friendlySiteNameFinderDk" that in one method actually points at the W3SVC root. The constructor assigns the version field by hand even though it passes the version on to the base class. There is also a pointless brace block around one assignment. I'd like these tidied so the names say what each object is. Behaviour must stay the same, so future work on the installer's IIS code is less error-prone.

Today the IISV8Manager constructor calls the base constructor with the version and then sets this.version itself. The WebDAV authoring method looks up "system.webServer/webdav/authoring" for the site into a variable spelled webDavAuoringSection. It then sets its "enabled" attribute inside a bare brace block that does nothing. The authoring-rules method has the same misspelling. Two metabase helpers open a DirectoryEntry named friendlySiteNameFinderDk. In the WebDAV-extension check that entry is the W3SVC root built from w3svcMetabasePath, whose WebSvcExtRestrictionList is scanned for WEBDAV.DLL. In the friendly-name lookup it is the site entry whose ServerComment is returned. The name fits the second use loosely and the first not at all.

The fix is renaming, not restructuring. The "Auoring" variables become webDavAuthoringSection and webDavAuthoringRulesSection. The root entry becomes w3svc, and the site entry becomes siteEntry. I'll drop the stray braces so the enable assignment reads as a plain statement. I'm not pulling the repeated DirectoryEntry and ServerManager boilerplate into shared helpers here. That would change control flow and exception handling, and this task is about readability only. I'm also leaving "system.webServer/webdav/authoring" and the other configuration paths, the ServerComment and WebSvcExtRestrictionList property names, and the WEBDAV.DLL match exactly as they are. The renames are purely local.

The one edit with real risk is removing this.version = version from the constructor. Deleting it is only correct if the IISManagerBase constructor already stores the version into the same field. That is probably true, since the value is passed through base(version), but I need to look at the base class before dropping the line. If the base only takes it for some other purpose, the field would stay at its default, and anything branching on version would quietly change. I'll also check whether IISV8Manager declares its own version field that hides the base one. If it does, the assignment isn't redundant at all.

The same naming cleanup belongs in the companion metabase code, where tempFolder is used both for a Root entry and for a newly created virtual directory. Those should become root and newVdir. For tests, I want coverage on a few behaviours that must not change. A constructed IISV8Manager should still report the version it was given. Enabling WebDAV authoring should still set the site's "enabled" attribute to true and commit. Adding an authoring rule should still create an "add" element under the site/vdir path. The friendly-name lookup should still return the site's ServerComment.